Config files can come from two places: the player's own copy or the copy shipped with the game. Deciding which one to use is coded separately in the existence check and in the loader. That choice should live in one spot, so every reader prefers the player's copy the same way.

Right now HasCfg checks PathConfig.getFilePath for ConfigType.Account twice, once with the flag true and once with false, and returns true if either file exists. loadConfig does the same thing differently: it takes the true path, falls back to the false path if the first is missing, and returns true early if neither exists. The two copies agree today, but they are written apart, so one can change without the other. I'll move the choice into a small private helper, getCfgPath. It returns the player's path when that file exists and the shipped path otherwise.

HasCfg then becomes a File.Exists check on the helper's result. That gives the same answer as before, because when the player's file is missing the helper hands back the shipped path, and that path is the one tested. loadConfig keeps its existing missing-file early return unchanged. Other callers in the project that build these paths by hand probably deserve a look. A test should pin three cases: only the player file exists, only the shipped file exists, and neither exists.